Every protobuf message class in the ProtoMessage namespace exposes its message id through a property called `jalvonorID`, with a matching backing field and ProtoMember name. The name is unclear and tells a reader nothing about what the member holds. Callers routing or logging messages have to know this name to get at the id. I want the id member to have a plain, self-describing name, `msgID`, used the same way across all message classes. The encoded bytes and the current routing behaviour must stay exactly as they are, so old and new builds still interoperate.

Each message class, such as StallTradeRecordListRequest, StallBuyRequest, ResTaskListMessage and ReqDialogueOverMessage, has a private `_jalvonorID` field. The field is initialised to that class's own MID value. A public `jalvonorID` property exposes it, tagged as ProtoMember 1 with IsRequired false, TwosComplement format, and a DefaultValue equal to the same MID. As the existing doc comments note, protobuf-net omits the field when it matches the default, so the receiver learns the id from its own initialiser. A request that carries only the id, like StallWithdrawInfoRequest, encodes to zero bytes.

The problem is only the name. "jalvonorID" is unclear, and it now appears in the C# property, the backing field and the ProtoMember Name string in every message class across many files. I want all three renamed to `msgID`/`_msgID` consistently, so anyone reading the generated contracts can see immediately that this member is the message id.

On the wire, protobuf-net identifies the member by field number 1, not by the Name string. So I keep the tag number, DataFormat, IsRequired and DefaultValue untouched and change only the identifiers and the Name. That should leave the encoded bytes identical. I considered keeping `jalvonorID` and adding a `msgID` alias property, but that gives two members for one value and keeps the unclear name around in every class. Renumbering or making the field required would change the encoding and break the default-based routing the comments describe, so I avoid it. The doc comments that explain the default-omission behaviour still hold and stay where they are.

The Name string is not fully inert. Anything that emits a .proto schema from these contracts, or looks members up by name through reflection, would see the new name. Those places still need a look, and any schema shared with the server side probably needs the same rename so the two descriptions agree. The id value itself must not change: each initialiser keeps pointing at the class's own MID, because, as the comment says, another value there would break routing.

The rename touches many files beyond this one, including the guild, gather, god, function and enemy-explore messages. Every class has to be converted in the same pass so that no mix of names is left behind. Any handler, dispatcher or helper that reads `.jalvonorID` will stop compiling and must move to `.msgID`. Compile errors will catch direct uses, but I still need to search for string occurrences such as "jalvonorID" in reflection, logging or config, since those would fail silently at runtime.

Tests should pin down that the encoding is unchanged. Serialising a default instance of a few classes should give the same bytes as before. StallWithdrawInfoRequest and StallWithdrawResponse should still serialise to an empty buffer. Deserialising an empty buffer should yield an instance whose `msgID` equals the class's own MID. A message with extra fields, such as StallBuyRequest, should round-trip with its payload intact and field 1 absent from the bytes. Finally, setting `msgID` to a non-default MID should emit field 1, to confirm the tag number is still 1.